The sort-options control in FlexList still builds its method combo from, and maps its translation keys to, a control-local SortMethod enum. The filter criterion and the sort criteria already describe the same idea, natural, alphabetic or numeric comparison, with their own types. This leaves three parallel enums that must be kept in sync and converted between. The control should use the single shared comparison-type enum that the rest of FlexList now relies on, so a chosen method flows straight into the sort criteria without translation.

Right now the control fills _cmbMethod by iterating Enum.GetValues over SortMethod. It turns each value into a translation key through GetSortMethodString: Natural gives "~ModeDefault", String gives "~ModeAlphabetic", Decimal gives "~ModeNumber". GetSortMethod does the reverse with ordinal string comparisons and falls back to Natural for null, empty or unknown keys. The sort criteria class is moving its SortOrder from CComparerWithComponents.ComparisonMethodType to StringComparisonType. The filter criterion is moving its DataType from DataTypes to the same type. If the control alone kept SortMethod, it would need a cast or mapping wherever it hands a value to FlexListSortCriteria.

The simplest fix is to retype both helpers and the combo loop to StringComparisonType. The three key strings and the Natural fallback stay exactly as they are, so saved settings and translations keep working. I am not adding a conversion layer because every consumer now speaks the same enum. A caveat: the combo follows the enum's declaration order. If StringComparisonType declares more than Natural, String and Decimal, or declares them in a different order, the combo changes. Any extra value would produce an empty-string item that reads back as Natural. I still need to check the enum's members.

Anywhere else in the control that stores or passes the selected method probably also needs retyping. I should look for leftover uses of SortMethod and see whether the old enum can be deleted. A test should round-trip each StringComparisonType value through GetSortMethodString and GetSortMethod, check that the combo item order matches the enum, and confirm that empty or unknown keys return Natural.